Once matchmaking has found no opponent and is waiting, two players whose ratings start out too far apart never get paired, even though the allowed rating range is meant to widen the longer someone waits. Only a later arrival searches, so two players who are both already waiting stay stuck until they time out. A waiting player should keep looking, and should be matched with a queued opponent as soon as the widened range covers them. This has to work without overwriting a match the other player made with us in the meantime, and without pairing anyone with themselves.

Right now a start resets the timeout and cancel flags and moves to Registering. The player searches the queue once through FindWaitingOpponentAsync and, if nobody qualifies, sits in Waiting and listens for someone else to match them. The tick checks WaitElapsed only for the timeout. `rangeExpansionInterval` exists, and the range probably grows with the time waited, but nothing runs a new search while waiting. A wider range therefore only helps a newcomer who searches against us. When both players are already queued, nothing happens. The test seeds a rival 500 above our rating; its comment gives a base range of 300 widening by 100 every 10 s. That pair can only meet if the waiting side searches again.

I will search again from the tick. While in Waiting with a positive interval, I will fire one search each time WaitElapsed passes the next multiple of the interval. A counter of intervals already searched keeps it to one search per step. The counter is reset at start, next to `_timeoutHandled` and `_cancelRequested`. Searching every frame would hammer the backend. Waiting for some other client to arrive, which is what happens today, is the exact gap I am closing. The search is async void, so I wrap it in try/catch and log a warning, which keeps a network failure from throwing into the frame loop.

The await creates races. While FindWaitingOpponentAsync runs, the listener may already have seen us get matched, or the player may have cancelled. After the await I continue only if State is still Waiting and an id came back. Then I move to Matching and call TryMatchWithAsync. If that succeeds I stop listening. If it fails I go back to Waiting and restart the listener. While we were in Matching, the listener ignored changes to our entry. A fresh listener's first snapshot will pick up a match the other side made during that window.

The transaction needs a change too. Until now our own document had been deleted at start, so TryMatchWithAsync could blindly Set it. Now our entry may still be queued, and the opponent may have matched us inside their own transaction. So I read our own snapshot in the transaction. If it exists and its status is not waiting, I throw, which aborts and falls back to Waiting plus the listener. A missing document still means the start path, and there Set writes it in full. The self-exclusion in the queue scan already skips `_myUserId`. Its comment should now say that our own waiting entry is a normal reason to skip it, not just a pending write left over from start. The comment on the Set should change the same way.

A test should seed a rival beyond the base range, as the one above does, and run the PvP flow with a longer search window, the 30 s the test allows. It should then assert that the rival's queue entry ends up with status matched and matchedWith pointing to us, and that the battle loads. The starting search alone must fail for that rival, so a pass shows the repeated search while waiting is what made the match.